The startup entry point of the weighing program is hard to read and builds with needless warnings. It declares locals that are set and never used: a lock timeout number and a site ID taken from the current culture. It keeps an import that exists only for that unused culture lookup, and it names an exception it never reads. The single-instance check and config loading use throwaway names such as aaa, kk, k and cc. I want this code tidied so the startup logic reads clearly. Single-instance detection, connection setup and the fallback to server settings must behave exactly as they do now.

At startup the entry point does three things. It checks for another running copy, builds the database object from the saved config, and runs the splash and login flow. The instance check gathers processes with the product name plus any mono-sgen process whose /proc cmdline contains the product's .exe name. It loops over them and keeps the last one whose Id differs from the current process. If one is found, it warns the user, optionally calls GetWindowThreadProcessId on Win32NT, and ends this process. After that it reads Config, builds MSSQL.mssql from the connection string, and re-reads the config after frmSettingServer if the first attempt throws. It then assigns the result back to cnf.

None of that logic needs to change. The problem is noise. lockmin is set to 2500 and probably never read; I will confirm that within the method before I drop it. siteID reads CultureInfo.CurrentCulture.Name, and the comment beside it already admits the value is unused. That lookup is the only reason the System.Globalization import is there. If nothing else in this file uses CultureInfo, the import can go too, and the build will tell me straight away if I am wrong. The outer catch binds a SqlException to sql and never touches it, which costs a compiler warning for nothing.

For the names, I want each one to say what it holds. The array of candidate processes becomes running, the loop variable becomes process, and the match becomes other. The config read back from cnf becomes config, in the first read, in the re-read inside the catch, and in the final assignment to cnf. I considered wider restructuring, such as turning the foreach into a LINQ FirstOrDefault, or moving the mono-sgen lookup into a helper. I am not doing either. The loop keeps the last matching process rather than the first, and I do not want to change which process is picked while doing a readability pass. Pure renames keep that order and every branch exactly as it is.

For the SqlException catch, I keep the typed catch and only drop the variable name. The type still matters, because only SQL errors should route from the outer block to frmSettingServer. Catching a bare exception would widen what sends the user to the server form. The comments that describe the instance check and the config reload stay, since they still describe the code once the names change.

Edge cases are mostly about not shifting behaviour. Removing the siteID read also removes a CultureInfo.CurrentCulture access at startup. It has no side effect I rely on, but I will check that nothing depended on the culture being touched early. The "master" substring test on the connection string must keep reading the re-read config, not a stale one, so that rename needs care across both branches. Other files are getting similar tidying, such as clearer loop variable names and dropping a redundant format wrapper around a preference key. Nothing there requires a change in this entry point.

A test should pin down that behaviour is unchanged. With one copy running, startup proceeds to config reading. With a second copy present, the warning appears and the process exits. A failing stored connection shows the server form and then rebuilds the database object from the re-read config, and a connection string containing "master" then leads to the create form. A SqlException escaping the outer block still opens the server form. The build should also come out free of the unused-variable warnings this code produced before.